Pausing while a tutorial screen has stopped time does not reach the pause page, and the game cannot be resumed from there. Also, after the player walks backwards in play, the pause page opens with the wrong entry selected, so the keys land on the wrong item. Both should behave normally.

GUIFade advances i by Time.deltaTime * (1/length) each frame. The doc comment says the fade needs a nonzero deltaTime. When a tutorial box such as ShootScreenBox has already set Time.timeScale to 0, deltaTime is 0, so i never moves and the loop never ends. The state never becomes MS_Paused. I still want real deltaTime whenever time runs. So I check for deltaTime above float.Epsilon and otherwise fall back to the fixed 1/60 step in pseudo_deltaTime. This keeps the normal-speed timing and is better than forcing timeScale back on during the fade. I also update the comment.

The second bug comes from the horizontal axis. During play it still moves the main menu's selection, so currToolTip is stale when the pause page opens. Resetting it to "StartButton" in the paused branch fixes that.

The tests should cover both cases. The first: enter ShootScreenBox, pause, and get MS_Paused, then pause again to return to MS_Game. The second: Step(-1), pause, Step(-1), Jump, and reach MS_PausedQuit.